The text-entry dialog no longer builds against the reworked SimpleHUD command set. Several commands it handles have been renamed or dropped, and the media test data is now a static class instead of a namespace. Typed characters now reach pages as a single typed-character command carrying the character, not through separate Space, Backspace or per-button commands. The dialog should compile again and keep working as before. Typing, including spaces, should add text. Back should delete the last character and close the dialog only when the text is empty. Media and navigation keys should still be ignored while the dialog is open.

Today the dialog's command switch uses members that are gone or renamed in the new HUDCommands. Backspace is handled alongside Back. Space appends a blank. LeftClick calls SharpMedia.Back(). ButtonP1 appends the boxed char in the tag. FastForward, RightClick, Mute and Info sit in the group that is swallowed. The file also imports Velravan.Media.TestData as a namespace, which no longer works now that TestData is a static class, so it needs a using static import.

Input now reaches the page through the new FormInputController. Keys bound in input.xml fire their bound command. Any other non-control character fires Keyboard with that char as the tag. That makes the special Space case unnecessary, because a space arrives as a Keyboard command with ' ' and goes down the same append path. ButtonP1 becomes Keyboard, and the comment about the tag being a boxed char still applies. Backspace is a control character, so it never comes through as Keyboard. I drop that case and rely on whatever the bindings map to Back, which keeps the shared path of deleting first and closing when empty. FastForward becomes Forward. The other dropped members simply leave the switch.

A few edge cases need care. A key with a binding fires only its command and types nothing, so if Space or a letter is ever bound, it will stop typing in this dialog; the default bindings probably still need a look. Mouse clicks no longer close the dialog from here. Tests should cover these behaviours:
- A Keyboard command with ' ' or a letter is appended and moves the picker.
- Back on non-empty text trims one character; Back on empty text closes the dialog.
- Whitespace-only Scrape keeps the dialog open.
- Forward, Play and the volume commands are swallowed instead of reaching the parent.